Employees can view their requests in the app, but they have no way to see their own payslips. They need a "my payslips" list, newest first and searchable by month, where tapping a payslip opens its breakdown with net pay and salary items. This lets them check their pay without asking HR.

In the host builder, the employee area currently registers only the requests pages. EmployeeRequestsPage and RequestDetailsPage are added as transient services, and their routes are registered with NavigationRoute. Nothing is registered for payslips. PayslipDetailsPage exists, but its constructor takes no arguments and never sets its ViewModel. So the payslip list page and the details page cannot be reached, and the container cannot build them.

I'll follow the requests pattern exactly. That means registering PayslipDetailsViewModel, EmployeePayslipsPage and PayslipDetailsPage as transient, and mapping PageUrls.EMPLOYEE_PAYSLIPS and PageUrls.PAYSLIP_DETAILS to them. The details page's constructor has to change to take the view model from DI, otherwise its view model is never set. The list page builds a PayslipCollection itself and opens details through a shared OpenDetails helper. To keep the two lists consistent, I'm also changing the requests page to use its own OpenDetails and RefreshWhenLoaded. The PageUrls constants need adding as well. Tests should check that the list is ordered newest month first, that the details load net pay and salary items, and that a search matching nothing sets HasNoItem.